The wished and real stitch density values that the scripting console's automation (SetStitchDensity) sets on a density row live only in the view model. They never reach the underlying table item. So they are not part of the document, they don't join undo/redo, and the UI is not notified when the data changes. They should be stored on the data item like the other density properties.

Right now the view model exposes Wish and RealValue as plain auto-properties. Whatever the automation writes stays in the view model instance and is lost when the view model is rebuilt. Nothing marks the table as modified, and undo knows nothing about these values. Other properties such as Description already delegate to DataItem, and the view model reacts to the item's change events by switching on TableItemRefStitchDensityProperties. I follow that same pattern. The getter reads DataItem.Wish or DataItem.RealValue. The setter skips the write when the value is equal. Otherwise it writes through TransactionManagerHelper.UseTransaction with TransactionId.SwitchPropertyInLabelDesignViewModel, which is probably the id the neighbouring setters use.

To support this, the enum needs Wish and RealValue entries and the data interface needs the two properties. The data object needs backing fields, setters that record the undo step (ZA), mark the table modified and raise the change (KC), and undo/redo cases that cast the task ref to double. Without those cases the default branch throws. The view model's change handler then needs cases that raise OnPropertyChanged for Wish and RealValue. Tests should check that:
- setting Wish through the view model updates the data item and the table's modified state;
- undo restores the old value and raises the property change;
- setting the same value creates no transaction.